Tidy two small redundancies in the XDW-to-PDF converter. The DPI argument check compares a boolean to `true` for no reason, and the page-merge step copies the page file list into an array before iterating it. Behaviour should stay exactly the same; the goal is simply easier-to-read code.

The DPI line reads `args.Length >= 2 == true`, and the comparison already yields a bool, so the `== true` adds nothing. I'll drop it and keep the default of 200 and the `int.Parse(args[1])` branch as they are. In the merge block, `pageFiles` gets copied with `ToArray()` into `pdfFiles`. That copy is then used twice: once to open and import each page into `mergedDocument`, and once to delete the page files afterwards.

Iterating `pageFiles` directly in both loops looks equivalent. Nothing inside those loops appears to add to or remove from the collection. I still need to check how `pageFiles` is declared. If it is a lazily evaluated sequence rather than a materialized list, enumerating it twice could re-run work, and then the array would be worth keeping. If it is a list, the change is purely cosmetic. There is no behaviour to test beyond checking that a multi-page conversion still produces the merged PDF at `savePath` and still deletes the per-page files.